When enumerating the pins connected to a workdesk occurrence's nodes, nodes that have no connected pin still produce an entry, so plug-ins get null or meaningless pin wrappers mixed into the list. The list should contain only real pins, one per connected node.

Right now the loop over hpdObject.GetNodes() calls node.GetConnectedIOccPin(false) and passes whatever comes back straight into _occFactory.GetApiOccurrence, casting the result to IPinBase and adding it. For an unconnected node that value is null, so the factory receives null and its result, probably null itself, ends up in the list. The existing comment even states that the list holds one entry per node, which is exactly what I want to stop. Callers iterating the pins then have to guard against nulls they have no reason to expect.

The simplest fix is to skip the node when the pin is null, before the factory call, rather than filtering out nulls afterwards. That also avoids relying on how the factory treats null input. The comment should be rewritten to say the list holds one entry per connected node. A test should build an occurrence with one connected and one unconnected node and check that the result has exactly one non-null pin. Any caller that relied on the list's count matching the node count still needs a look.